The test suite only checks that a fresh start lands on the login popup. Nothing checks what happens after a field officer signs in and uses the main menu. I want a test that logs in and confirms that each menu entry opens the page it names. A miswired entry would then be caught before release.

Today the tests start the app and assert that the current page is a PopupLogin, and that is all. Nothing goes past the login. To go further I need two helpers in the shared test helpers. The first fills Txt_Usuario and Txt_Clave on the popup and presses btn_Ingresar, using the seeded user "jperez" by default. The second picks a HomeMenuItem by Title from ListViewMenu on the MainPage master, the way a user would, and returns the page left on screen. Setting SelectedItem goes through the app's real navigation, which is better than building pages by hand. I'm also adding a Responder helper for queued dialog answers, probably for later tests.

The test should check four entries: "Fincas" opens RPF_ListadoFincaProductor, "Plan de Finca" opens SE_PlanFincaLista, "Mapa" opens MAPAS, and "Inicio" returns to ItemsPage. Going back to Inicio last also proves the menu can return home after moving away. I still need to check that Application.CurrentPage settles synchronously after each selection. I also need to confirm that the titles match the menu items exactly, since Single will throw on a missing title.